The Spider Queen boss fight spawns its minions from the generic "Dive/Enemy" prefab, so they appear as plain "Enemy" objects. Her minions should be spiders, spawned from the spider enemy prefab, so the fight looks and reads as the queen calling her own brood.

Right now the queen setup hands DiveEvents.Generator the resource path "Dive/Enemy" for prefabMinionGenerator. Every minion she spawns is therefore the generic enemy, and the clone in the scene is named "Enemy(Clone)". The minion timer (5f) and the maxMinionAmount cap of 1 are fine. Only the prefab source is wrong. The smallest fix is to point the generator at "Enemies/Spider". I'd rather do that than build a separate spider spawner, because the generator already does the spawning, timing and capping. I should check that a prefab really loads from that path, since a bad path would probably fail quietly when Resources loads it.

The dive test for this fight samples the scene at 1500 and expects exactly one minion clone there. Its expectation is keyed to "Enemy(Clone)", so it needs to look for "Spider(Clone)" in both the where-query and the Assert.Single. That pins both things: that a spider clone appears, and that the cap of one minion still holds at that point.